Events raised by .NET objects do not reach JADE correctly: the generated event handler passes the wrong arguments. Also, when a control proxy is given its target after construction, it does not know which WinForms control it hosts. Both need to work so hosts and tests can drive the bridge directly.

The event sink builds a static handler with IL. Before pushing m_eventName with Ldstr, it emits Ldarg_0. In a static method, argument 0 is simply the first event argument. That extra value sits on the stack ahead of the name, so the call that follows probably gets its arguments shifted or unbalanced. I'll drop that load so the name is the first thing pushed, and leave the rest of the emitted sequence alone. A test should raise an event with several typed arguments. It should check that a single callback arrives carrying the registered name and the values in order. It should also cover the thread-jump path, where an event fires on another thread.

SetTarget in the root class only stores m_object. The control proxy keeps m_hostedWinFormsCtrl separately, so a proxy whose target is set later reports no hosted control. I'll make SetTarget virtual and override it in the control proxy. The override calls the base and then casts with `as`, so a target that is not a Control just leaves the field null. The alternative is patching every place that assigns the target, which is more fragile.

I'll also make GetCurrentThreadId protected, probably so derived proxies can compare threads. Its callers still need a look.